Saving the admin user-edit form has three problems. It always overwrites the password, so leaving the field blank replaces it with the empty one, and a new password skips the site's password rules. It lets the editor change an account that does not rank below one of the editor's own roles. Deleting a role fails with no message. Blank should keep the old password, weak passwords should be refused, and failures should be reported.

Right now the edit action copies Email, InGame, FullName and GameServerID onto the user and then always sets PasswordHash from whatever `password` holds, with no validation, before calling `userManager.UpdateAsync`. I will only hash when the string is non-empty. When it is, I run it through `passwordValidator.ValidateAsync` first, and I call UpdateAsync only if that succeeds. Otherwise the validator's result becomes the outcome, so the existing `validEmail.Succeeded` branch shows its errors without a second error path. Before touching anything I add a rank rule. Every role the edited user holds must be outranked by some role of the current user, checked with the existing `IsRoleHightThanUser`, and if not I return `Forbid()`. One edge case needs a look: a user with no roles passes `All` trivially, which seems right for a plain account.

The role delete discards `roleManager.DeleteAsync`'s result. I will set TempData "NG" with the usual generic message so the RolesManager page shows it. The raw `SqlConnection` in the later block is never disposed, so a `using` declaration fixes that. Tests should cover four things. A blank password keeps login working. A short password is rejected and nothing changes. Editing a higher or equal-ranked user returns 403. A failed role delete shows the NG message. The gold controllers are being changed in the same effort to update the player before saving the record.